The search context collection in GallaTix.Domain is shared across threads, but only fetching the dictionary reference is guarded. Lookups by name, adds or overwrites, and expiring every context all touch the dictionary with no lock. Concurrent reloads and expiries can then corrupt it, throw during enumeration, or return inconsistent results. Make reads, writes and expiry on the collection thread-safe. Misses must still return an expired, empty context, and adding an existing name must still overwrite it without throwing.

At present the SearchContextsItem getter takes _lockItem only while it returns _searchContexts. The comment there says so openly: the reads and writes on the returned dictionary run outside the lock. The indexer does a ContainsKey and then a separate index read. Add checks ContainsKey and then either assigns or calls Add. Expire enumerates every entry and sets Expired. Each of these is a check-then-act or an enumeration that another thread can interleave with. A concurrent Add during Expire's foreach can throw, and two Adds racing on the same new name can both miss ContainsKey, so the second Add throws on a duplicate key. I plan to take _lockItem around the whole body of the indexer, Expire and Add. Because C# locks are reentrant, the nested lock taken inside the SearchContextsItem getter is harmless. A concurrent dictionary would also be an option, but the field is exposed as IDictionary. Holding the existing lock is the smaller change, and it keeps the overwrite semantics and the NullSearchContext-on-miss behaviour.

Callers that use SearchContextsItem directly still bypass the lock, so the getter comment needs rewording to say which members hold it. I also want to look at other code that touches the dictionary through that property. A test should run Add and Expire concurrently on overlapping names and assert that nothing throws. It should also check that a miss returns a fresh expired context and that re-adding a name overwrites it.